The update-checking and download code carries leftover clutter that makes it harder to read and trips code-analysis warnings. The string that lists pending Galdevio updates is given a value that is overwritten straight away. The arrays that hold the split version info are allocated and then replaced. The download logging calls ToString() on values that look like they are already strings. I want these spots tidied so the code says what it does and nothing more. Event log entries, label text, download calls and comparisons must behave exactly as they do now.

In the update-notification branch, `updatelist` is first set to ";" and then overwritten on the next line. That concatenation builds from "GaldevioGatewayService;", "TankService;", "PumpService;", "GaldevioWebScada;", "SQLScript" and "JalreNia", chosen by the changed flags. The ";" is never read. Folding the declaration into the concatenation leaves the value passed to `Eventlog.WriteToEventlog` with code "4002" and the `lblinfo.Text` message unchanged. The missing separators after "SQLScript" and before "JalreNia" are a separate question, and I leave the string contents alone.

Further down, in the hashtable comparison, `newInfo` and `oldInfo` are each allocated as `new string[2]` and then reassigned from `Split('|')`. Split returns its own array, so the preallocation is dead. I assign the split results directly. The check on indices 0 and 1 reads the same either way. The old code never padded anything, because the preallocated array was thrown away, so an entry without a '|' would fault on index 1 before and after alike. This tidy-up neither adds nor removes that risk.

In the download section, `info[0].ToString()` and `info[1].ToString()` appear in the "Downloading file" log and label text, in the `downloadfile` call, and in the "Downloaded file ... done" messages. Nearby code already compares `filenamedownload == info[1]` and concatenates `info[1]` into a path without ToString. So `info` is probably a string array, and if so the calls add nothing. I still need to confirm its declared type. If it were an object array, passing `info[0]` to `downloadfile` without the conversion would not compile, which makes a build a cheap check. If it is strings, dropping ToString also removes a spot that would throw on null, while concatenation treats null as empty. That is only a small difference, in favour of the new form.

I keep this to pure cleanup with no behavioural change. Restructuring the update-list building or the download flow would mix refactoring with risk in a file with little test coverage. A test, or a careful manual check, should confirm three things: the event log and label text for a given set of changed flags match byte for byte, the changed-entry detection still fires when either field differs, and the download log messages and `downloadfile` arguments stay the same.